The database purge task exposes a "Dane szczegółowe listów" option in its settings, described as the data from the carriers' tabs, but it ignores that option. Every run deletes the carriers' list details for shipments older than the configured number of days, even when a user has turned the option off. Users who want to keep those details cannot do so except by disabling the whole purge. The purge should remove those details only when the option is enabled, and a run with it off should still report success.

Right now CzyszczenieBazy always resolves a cut-off id through _baza.UstalMaxIdDoDaty(_ustawienia.LiczbaDni) and then calls UsunSzczegolyListow with it. It never reads _ustawienia.SzczegolyListu. The settings class even admits this in its doc comment: the flag is stored and registered, but the purge deletes detail records without reading it. So the checkbox has no effect, and that is the whole cause.

The fix is to guard both calls with the flag. I'm moving the cut-off lookup inside the guard as well, because it exists only to feed the detail deletion, and there is no reason to query for a max id that won't be used. The count of deleted records starts at zero, so when the option is off the log line and the success message still come out, reporting zero records. The task still returns WynikZadania.Sukces, which keeps scheduled runs from showing up as failures. The doc comment on the setting also has to change so it describes the new behaviour rather than the old gap.

For the test, I'll seed the database with a List row whose DataEksportu is 40 days back and a GlsList row with NumerLp "GLS-1". Then I'll run the purge with LiczbaDni = 30 and SzczegolyListu = false, and assert that the result is a success and that exactly one GLS row survives with its number intact. I expect the 40-day-old shipment to fall inside the deletion window, so the test should fail under the current code. I still need to check that UstalMaxIdDoDaty actually matches the list with id 5 given how it maps dates to ids. A matching test with the flag on would be a useful companion.